Every installer operation in the utility (server share mode on and off, workgroup mode, opening the comms server port, writing the file list, installing a patch or a language) wraps its work in its own try/catch and writes its own failure message. The wording drifts from one step to the next, and any future operation has to copy the pattern again. A service's executable path is also worked out separately in several places. I want failures reported the same way for every operation, with the reason kept. I also want one place that decides where a service's program lives, so the firewall rules and the service commands always agree.

Right now each public operation in this part of the utility has the same structure. A try block does the work and sends progress through bw.ReportProgress(-1, ...). A catch block calls ReportFailure(showMessages, someText + ex.Message, bw). The text is written by hand each time. One step says "could not be turned on", another "could not be set", another "could not be opened", another "could not be written". Nothing checks that they stay consistent. The catch is what keeps one failed step from throwing out of the BackgroundWorker, and that is the part I must keep.

I also see Path.Combine(InstallFolder, service + ".exe") in ServerShareModeOn and ServerShareModeOff. The service-control loop elsewhere builds the same path from name. The ServiceNames doc comment states the rule in prose. The firewall code depends on these strings matching exactly. ServerShareModeOn checks authorized.Contains(program) before adding, and ServerShareModeOff calls applications.Remove with the path. If one copy changes and the others do not, Remove silently misses the rule that was added. The service commands would also point at a different file.

For the error handling, I plan a small helper. It takes showMessages, a short description of the step, bw and an Action. It runs the action and routes any exception to ReportFailure with ex.Message still attached. Each method then passes a present-tense description, such as "Turning server share mode on", "Writing " + fileListName or "Installing language " + language, and the failure text is built in one place. I considered catching once at the BackgroundWorker level instead. That would let one failing step abort everything after it, while today each step fails on its own and the rest still run, so per-operation handling stays. A base class or attribute would be far heavier than a few lines of lambda. For the path, a ServiceProgram(name) helper next to ServiceNames holds the rule. The doc comment about <name>.exe moves onto it, and all three call sites use it.

Turning the bodies into lambdas needs care in a couple of spots. InstallPatchFile and InstallLanguageFile start with existence checks, File.Exists(patch) and Directory.Exists(folder). Whatever those branches do, a return inside the lambda only leaves the lambda, which here is the end of the method anyway, so the behaviour holds. The lambdas capture bw, showMessages, fileName and language. The methods are void and nothing is read back, so there are no return values to thread through. Exceptions thrown inside foreach loops, such as a failed File.Copy partway through the language files, still stop that step at the first failure. The steps already copied stay copied, as before.

Beyond this file, the service-control loop has to call ServiceProgram(name) inside its string.Format. The ServiceNames comment loses its sentence about the program path. The helper that runs the action probably needs adding next to ReportFailure, and I still need to check whether something similar already exists before writing it. The user-visible failure wording will change to follow the new descriptions. Anything that matches on those strings, such as a log reader or documentation, still needs a look.

A test should make one of these operations throw, for example InstallPatchFile or InstallLanguageFile pointed at a folder that makes the work fail. It should confirm that the exception does not escape, that ReportFailure is reached with the exception's message included, and that showMessages is still respected. For the path, a test should check that ServiceProgram returns InstallFolder combined with name plus ".exe". It should also check that turning share mode on and then off leaves no authorized application for any listed service, which shows that the add and remove paths match.